The balance data that our boot builds for running the game without its asset bundles has no titan trial rewards. As a result, the HUD's collection of relics toward the true final boss comes up empty. We want the balance data to carry the trials' rewards at three distances, each with its relic toward the true final boss. Then the HUD can be built and checked the way the real game shows it.

AfterTheRun fills the balance data with what follows a run. That covers the score for each battle won and the gold at each distance, the dragon's hoard levels and the initialDragonsHoardCap set from their count, a room style that killing enemies unlocks, and the outpost's dialogue. It never sets trueFinalBossUnlockInfo, so the HUD's tfbUnlockCollectionUI probably has no relics to put into its icons. The boot test now expects three RelicIconUI children with a relic state, counting hidden ones as well.

I will build an array of three unlock infos, one per distance 0 to 2. Each gets its distance from JsonUtility, the same way other serialized structs here get their plain fields, and its reward comes from SetField. Each reward is a listed TitanTrialRewardData named "TitanTrial" plus its index. Each reward's tfbUnlockRelicData is a TfbUnlockRelicData named "TitanMark" plus the index, with a name key "Titan's Mark". Listing the trials through Listed probably keeps them findable like the other data. The test should pin down exactly three relic icons with a relic state. The scene part list also needs the HUD's collection registered as holding RelicIconUI items, which is handled separately. The doc comment on AfterTheRun needs the trials added to it.